Saving a replay builds its .osr file name from the selected beatmap entry, but the title part is read through a property with an unclear, meaningless name. Readers of the replay export can't tell what part of the file name it supplies. The beatmap's long title should be referenced under a readable name.

In ScoreStore the replay export makes sure the "r" folder exists under the current directory. It then formats a file name from the player name, a beatmap title field, the UTC date with the `_yyyy-MM-dd_HH-mm-ss` pattern, and the play mode, ending in ".osr". The title comes from a property on `BeatmapLibrary.SelectedBeatmapEntry` whose name says nothing. The beatmap entry members are being given readable names across the codebase, as seen with `AudioLeadIn`, `Hash`, `FileName` and `SkillRating`, and this member becomes `LongTitle`. So this call site has to follow the new name. Keeping the old name would not compile once the rename lands.

This is a pure rename and nothing in the behaviour changes. The format string, the arguments and their order all stay the same, so replay file names come out identical. I will not touch the folder logic or the separator handling here. A test could save a replay for a known beatmap entry and check that the title slot of the file name equals that entry's long title.